In the drag-and-drop handlers for PDF files, the array holding the dropped file paths is called `formats`. That name suggests data formats rather than file paths, so the code is misleading to read. The variable should be named for what it holds, and behaviour should not change.

In both the drag-enter handler and the drop handler, the code reads the `DataFormats.FileDrop` data into a string array named `formats`. It then calls `Path.GetExtension` on its first element and checks for ".PDF". In the drop handler it also passes that first element as the filename to `SaveLoadFile.OpenFileWithChecks`. The array holds dropped file paths, not data formats. The name probably came from confusion with `DataFormats`, and it makes readers think the code is checking a clipboard format.

I'll rename it to `droppedFiles` in both handlers and leave everything else as it is. That includes the `GetValue(0).ToString()` calls, the case-insensitive extension comparison, and the arguments to `OpenFileWithChecks`. Indexing directly or pulling the path into a shared helper would be cleaner, but that goes beyond a naming fix. Each variable is local to its handler, so nothing outside needs updating. No behaviour changes, so the only check is that the code still compiles and that dropping a PDF still opens it.